In PolygonSortComparer, the private fields behind the CompareLayer and CompareTag properties are misspelled "Comopare". This makes the class harder to read and search. Anyone grepping for "CompareLayer" finds the property but not the field that drives the comparison. Please fix the spelling so that the fields match their properties. Sorting behaviour and the public surface must stay exactly as they are.

The comparer keeps two private bools, m_ComopareLayer and m_ComopareTag, both defaulting to false. The CompareLayer and CompareTag properties read and write them. The comparison method checks them in order: Layer first, then Tag. Whichever is set replaces the positional comparison and compares the text with m_CompareInfo.CompareInfo.Compare using m_CompareOptions. The only issue is the transposed letters in the field names. Next to m_CompareY and the property names they are easy to misread and hard to find. I'm renaming both fields to m_CompareLayer and m_CompareTag. Every use sits inside this class: the declarations, the property accessors and the two conditions in the compare logic. Both fields are private, so nothing outside the class can reference them. The properties people actually set keep their names, so callers are unaffected. No other file should need to change, though a quick search for the old spelling is cheap insurance.

This is purely a rename. Defaults, branch order and the comment saying Layer wins over Tag with no positional tiebreak all stay as they are. A test only needs to pin down that behaviour is unchanged. With CompareLayer set, items order by Layer. With only CompareTag set, they order by Tag. With both set, Layer takes precedence.